Every time an object is deserialized or serialized with the same set of XML attribute overrides, the utility builds a brand-new XmlSerializer. With overrides, each new serializer generates a dynamic assembly that is never unloaded, so repeated reads such as item link chains keep loading assemblies and memory grows for the life of the process. Repeated calls that reuse one overrides instance for the same type should stop producing new assemblies, while calls with no overrides and callers with their own cache keep working as before.

CreateSerializer builds a plain serializer when xao is null. Otherwise it calls new XmlSerializer(type, attributeOverrides) inside a try/catch on every call. _SerializeToString, and probably the deserialize paths, use their XmlSerializerCache when one is passed, and fall back to CreateSerializer when it isn't. The framework caches only the simple constructors. The overrides constructor emits a fresh generated assembly each time, and that assembly can't be unloaded. That is the leak.

I want to reuse the serializer for each (overrides instance, type) pair. I don't want to key a static dictionary on XmlAttributeOverrides, because that would keep every overrides object alive for the whole process. Also, overrides has no value equality I could trust as a key. A ConditionalWeakTable keyed on the overrides instance fixes both problems. Its entry goes away when the caller drops the overrides. GetOrCreateValue hands me a per-instance Dictionary<Type, XmlSerializer>, and I lock on that dictionary so two threads don't both build and add the same type. The catch stays where it is, so a failed construction still takes the existing error path and nothing gets stored. One limit: if a caller builds new overrides on every call, there are still new assemblies. This only helps callers that hold on to one instance. Mutating an overrides object after first use would also hand back a stale serializer. I'll accept that and describe the reuse in the doc comment, and I'll also update the _SerializeToString summary so it says the uncached path goes through CreateSerializer.

The test should build the ItemLinkChain overrides once and deserialize once to warm up. Then it counts the AppDomain assemblies, deserializes ten more times with the same overrides, and asserts the count grows by fewer than five.